The RPC server is meant to let one particular method jump the queue: it should start at once, and the requests that arrive after it should not have to wait for it. Today the request that follows such a call still waits for it to finish, so a slow or long-running call of that kind holds up the ordinary requests behind it. Separately, when the server is disposed while its read loop is still running, the shutdown path can fail instead of closing cleanly. Both should just work.

In RunAsync every incoming request gets a handler task that first awaits a dependency. For the one method compared against ResourceStrings.LoadString408() the dependency is Task.CompletedTask, and for everything else it is handlers.LastOrDefault(). The exemption only works one way. The exempt call's own handler is still appended to handlers, so the next ordinary request takes that handler as its predecessor and waits for it. The comment promises that the method skips the queue, but in practice it only skips ahead and then blocks the requests behind it.

I want to track the tail of the ordered chain on its own. A local, queued, starts as Task.CompletedTask. Ordinary requests depend on it. After each handler is added, queued moves to that handler only when the method is not the exempt one. The handlers list keeps every task so the 64-handler limit and the drain at shutdown behave as before. I could search handlers backwards for the last non-exempt task, but that needs to know which method each task belongs to, and the list does not record that. The single variable is simpler.

The shutdown path calls closed.Cancel() unconditionally. DisposeAsync may already have cancelled and disposed that source while the loop was reading, and cancelling a disposed source probably throws. So I guard the call with !Closed. Tests should pin down two cases. First, an exempt call that blocks must not delay an ordinary request sent after it, while ordinary requests still run in arrival order. Second, disposing the server mid-read must let RunAsync finish without an ObjectDisposedException.